The rule tests never check that the doors needing a signed-in session, or a callback signature, turn away callers who lack one. I want coverage proving such calls are refused and that a bad callback signature leaves an audit trail for the user.

The rule tests already cover U2F sign-in codes, but nothing exercises the refusal path of the session-gated or signature-gated endpoints. I probe two of them.

For the Fido server, a `find_user` request posted without any session is a good case. The refusal code the server returns probably depends on how far the request gets, so I accept either 6666 or 6667 rather than pinning one.

For the Twilio-style callback in `AuthServer/Logger.aspx`, I need a real request id. I first enroll `rule-hook` and send a push to get an `authnUserReqId`, then call the logger with `sig=forged`. Its HTTP reply tells me little, so I assert on the database instead.

In `PartnerUserAudit` there should be exactly one row with `ResultCode` 9143 whose `Result` mentions "bad sig forged", tied to that user's `PartnerUser` id. Counting exactly one catches both a missing audit and a duplicate one. Using a fresh user name keeps the count from colliding with other tests.